GetAngle in RatateUI works, but its variable names are backwards: "dy" holds the x offset and "dx" holds the y offset. A comment is needed to explain this. The names should say what they hold, so readers can trust them without changing the angle returned.

GetAngle reads Input.mousePosition into a variable called normVec2, though nothing normalizes it. It puts the x offset from transform.position into dy and the y offset into dx, then calls Mathf.Atan2(dx, dy). So it is really atan2 of the y offset over the x offset, which is correct. The only thing holding it together is the comment admitting the names are swapped. Anyone editing it could "fix" the argument order and break the rotation.

Rather than keep the comment, I'll rename the values. mousePos will hold the mouse position, dx the x offset and dy the y offset, and I'll call Atan2(dy, dx) in the usual order. The arithmetic is identical, so OnDrag and whatever consumes the angle need no change. The mouse-on-pivot case still yields Atan2(0, 0). A test should pin the behaviour: a pointer directly right of the pivot gives 0 degrees, directly above gives 90, and any offset returns the same value the current code does.